The options panel has no way to choose the game's language, and the choice should persist between sessions: English or Spanish. The World 3 button also lacks the delayed start that the other worlds have, so World 3's intro and animation probably never begin when it is pressed.

UIManager holds the button handlers for the menus. It has nothing for picking a language. For each world it uses a coroutine that waits 2.5 seconds for the videos to load, starts that world's intro coroutine by name, and activates Animar. The handler before the World 4 one does this for world 2, but I find nothing for world 3. If the World 3 button starts ActivarTiempo3 by string, that call probably finds nothing to run. I'll add ActivarTiempo3 on the same pattern, calling ActivarTiempoIntro3. I still need to check that ActivarTiempoIntro3 exists and that the button calls this name.

For language I'll store an int under the PlayerPrefs key "Idioma", with 0 for English and 1 for Spanish. I'll call PlayerPrefs.Save right away so the choice survives if a mobile app is killed. One handler taking an int would also work, but two parameterless methods are simpler to wire in the inspector and harder to give a wrong value. Whatever displays text has to read "Idioma", and that still needs a look. A test should check that each button writes the expected value and that World 3 activates Animar after the delay.